The shared pause flag on the pause script is called `ax`, which tells nobody what it means. Many scripts read or reset it: the sound and texture scripts, resume, restart and main menu. It should have a name that plainly says "the game is paused," so readers and future contributors can follow the pause flow. Pause behaviour must not change.

Today `pause.ax` is a static bool. It is set to true when a tap pauses the game while `ax` is false. `soundcontrol` reads it to mute or restore `AudioListener.volume`, and `texturepause` reads it to choose between `guis[0]` and `guis[1]`. `resume`, `restart` and `mainmenugo` clear it, the last two before a scene load because a static outlives the scene. The doc comment on the field already says "true while paused," so the meaning is clear and only the name hides it. I'm renaming the field to `paused` rather than adding a property or wrapper. An alias would keep the bad name alive. Nothing outside the project should depend on a game-script static, though I should still search the whole project for other readers of `ax`. The `use1` and `count` toggling logic stays untouched, since this is a pure rename.

Every reference has to move together or the build breaks. That means the field, the pause branch, sound control, the texture swap, resume, restart, main menu, and the test suite. In the tests, the constructor resets the flag, and the pause/resume test and the restart/main-menu theory assert on it. Those tests should keep pinning the same behaviour under the new name. Pausing sets the flag, shows the menu, mutes audio and shows `guis[0]`. Resume clears it, hides the menu, restores volume and shows `guis[1]`. Tapping pause again sets it, and restart and main menu leave it false.